The migrator's text-protection dependency is named AuxiliaryDependencyType, which says nothing about what it does. MigrationStartupService receives it through a constructor parameter called dependencyMigrationListener, which suggests a listener. Readers of the migration code cannot tell that server passwords are being protected for the new store. The type and parameter names should describe that role. Behaviour must not change.

Today MigrationStartupService holds a private readonly field named stringProtector of type AuxiliaryDependencyType. The constructor fills it from a parameter named dependencyMigrationListener. The interface has one method, Protect(string), and its summary already says it protects texts such as server passwords, with DpapiStringProtector serving it. So only the type name and the parameter name are misleading. I am renaming the interface to IStringProtector, following the usual interface prefix, and renaming the parameter to stringProtector so it matches the field. Because the parameter and field then share a name, the assignment has to say this.stringProtector explicitly. Otherwise it would assign the parameter to itself and leave the field unset.

The rename reaches every place the type is named. That includes DpapiStringProtector's base list, the signature of ServerSettingsFetcher.Fetch, and the Autofac registration, which must read As<IStringProtector>() along with its comment. Autofac resolves by type, so the parameter rename does not affect resolution. Any remaining reference to the old name would fail to compile, so a build is the main check. A useful test resolves MigrationStartupService from the container and confirms that protected server passwords still come through.